Our UI-driven tests get a player onto the map, then change that player's buildings, balance, XP or shop categories on the server afterwards. They then call MapScreen.GetMapUserData by hand to make the client refetch. No real player reaches the map that way. It also skips the later steps of a real map load, such as first-building achievement rewards and the daily bonus popup, so these tests check a state the game never produces. Each test should instead start from a player and shop that already hold the wanted state when the map first loads, and then reach every screen only through real UI actions.

Today `RegisteredPlayerOnMap()` registers the player and brings them to the map. Almost every caller then edits `Player(game).Map.Buildings`, `SmBalance`, `Shop(game).Categories` or XP on the server, and runs "call MapScreen.GetMapUserData", "wait" to pull the new data. That reload is not something the UI does by itself at that point, so the test sees a half-loaded map. One sign is the first map test: it expects XP of exactly 150 and money of exactly 250. Those numbers hold only because the achievement reward for the first building is never granted on that path.

I want the helper to take a callback that receives the user and the shop. The helper runs it after registration and before the map loads, so the normal load sees the arranged state. I prefer this over a separate "reload the map" helper, because that would still depend on the same out-of-band call.

With a real load, values change. The test can no longer hard-code 150 XP and 250 money. It should read `XpBalance` and `SmBalance` from the player after the load, since the first building's achievement adds to both. It should also pin what proves the full flow ran: "popups: DailyBonusPopup" as the load's last step, the shop name "My Store", and the category widget, opened through TopPanel.OpenCategoriesWidget, showing the airport delivery building's name.

The level-up test adds XP after the player is already on the map, so a setup callback doesn't fit it. Instead I log out through MapScreen.OnLogoutClick and log back in as player@example.com. That is a load a player can actually trigger, and it should show LevelUpPopup and set `SeenLevelId` to 2.

In the other test files the fixture helpers switch to the callback and drop their manual GetMapUserData call. This covers the academy, inbox, push, newsletter, SMS, analytic centre and store helpers. The SMS helper now has to return `Player(game)`, because its user only exists inside the lambda. The store helper's `money` parameter moves into the callback. Two tests bypass the UI and hit server endpoints: the locked academy video refusal, which calls RestController.AcademyWatchVideo directly, and the store's `PayForLevel` refusal, which calls the server endpoint itself. They don't belong in this suite's real-flow model, so I remove them. Other callers of `RegisteredPlayerOnMap` that configure nothing should keep working with no argument.